When a test is started, the dyno should take its rated figures from whatever rated speed is currently on screen. When the PTO is in use that is the PTO rated speed, otherwise the engine rated speed. This should also hold when the speed came from a reopened saved test rather than being typed in. If the field is empty, the dyno should get 0. Without this, the rated figures can be wrong for tests reopened from the database.

The start path clears the view model data and the test info data points, then runs NewTestCommand, and only then branches on mclsDynoState.UserMode. Nothing in that sequence tells mclsDynoState which rated speed applies. The dyno state can probably end up with a stale or missing rated speed, especially after a saved test is loaded onto the screen without anyone typing. I'd rather not hook each way the text box gets filled. Instead I'll read the value once at Start, from the control that is visible and relevant: txtPTORatedSpeed when PTOUsed, otherwise txtEngineRatedSpeed. I'll parse it through OleDatabase.GetFormValue into a DBinteger and assign iValue to RatedSpeed.

I'm assuming an empty box leaves iValue at 0, so "none" gives 0. That needs a check against GetFormValue's handling of blank text. It also has to happen after NewTestCommand, in case that command touches the dyno state. The test should reopen a saved PTO test with PTORatedSpeed 1000, press Start in constant mode, and assert that RatedSpeed is 1000.